The account command service's save operation needs to accept one more optional input so that some callers can pass it. The controller's existing account-save path has nothing to pass, and it must keep compiling and saving accounts exactly as it does today.

Right now the controller builds a SessionContext from webContext and calls _iAccountCommandService.setAccount with accountDto, the IP address, that context, comments, documentsList and appErrors. Afterwards it copies SessionNbr and TransectionId back onto webContext, because the command may set them. setAccount is gaining a trailing parameter in the service contract, so this call has to change too. This flow has no value for that parameter, so I pass null explicitly. The copy-back of the session and transaction numbers stays as it is.

I could give the new parameter a default value on the interface instead. In C#, though, optional parameters on interfaces bind to the compile-time type, and the implementation could declare a different default without anyone noticing. An explicit null makes it clear at this call site that nothing is supplied. The service side still needs a look to confirm it treats null as "not provided" and runs the old logic, with no null dereference.

A test should check that saving through this controller still persists the account and fills appErrors as before. It should also check that the session and transaction numbers still come back onto webContext when the new argument is null.